Message-box icons are named inconsistently across the application. Forms pass the same kind of icon to `MostraMsg` under many different `ImagemMsg` names, such as MsgWarning, Exclamation and Advertencia, or MsgStop, Stop_Error and Grave. Some names use accented characters, such as Informação. This makes calls hard to read and review, and it invites mistakes.

All callers, including the NFS-e form, should use one consistent set of names: Informacao, Alerta, Erro and Nenhuma. Every dialog should keep showing the same icon, text and title as today.

The NFS-e form raises its dialogs through `MostraMsg.sbMsgOk` using the `ImagemMsg` names it has always used. When a lot comes back with errors, it shows one warning box per lot, labelled MsgWarning, and then moves on to the next Seq. If no cancellation reason is chosen, it shows a stop box, labelled MsgStop, in two places. After each cancelled note, including notes the city reports as already cancelled, it shows an information box, labelled MsgInformation. In São Luis homologation it shows another MsgStop box and then builds a synthetic RETORNO with an empty DADOS.

The problem is not behaviour. It is the vocabulary. The other forms I am touching show the same icon meanings under many spellings:
- Information, Informação and blnInformacao for information.
- Exclamation, Advertencia and MsgWarning for a warning.
- Stop_Error, Grave and MsgStop for an error.
- Nenhum for no icon.

Each form seems to have picked whatever name existed or felt natural when it was written. The accented identifiers are a particular risk if a file's encoding changes. I want one canonical set, with Informacao, Alerta, Erro and Nenhuma, used everywhere.

I could leave the old names as aliases and switch only the calls I happen to touch. However, that keeps the ambiguity alive, and new code would keep choosing among synonyms. I would rather move every caller to the canonical names, so the enum can be reduced to a single name per icon. Whether the old members are removed from `ImagemMsg` itself, and what underlying values the new ones carry, still needs a look at the enum's definition. The intent is that each call keeps showing the icon it shows today.

The mapping has to follow meaning, not spelling:
- MsgWarning becomes Alerta.
- MsgStop becomes Erro. The stop icon is the error icon here, for both the missing-reason message and the São Luis homologation notice.
- MsgInformation becomes Informacao.

Elsewhere the same rules apply, and Nenhum becomes Nenhuma. The "Grave" used for "Sem dados." in frmRemessa becomes Erro. Nothing else in these calls moves: the message texts, titles ("NFSE", "Nota Fiscal Eletrônica de Serviço."), the per-lot and per-note loops, and the synthetic São Luis response all stay as they are. Users therefore still see one box per cancelled note, exactly as before.

The change has to reach every caller of `MostraMsg` in the project, not only the files I have open. This includes named-argument calls such as `img:=` in frmVenda, and the four-argument form in frmOrdemServico that passes a second `ImagemMsg`. The interrogation icon used in frmVenda's `sbMsgSimNao` call is probably also being renamed. I need to confirm its canonical name before editing it. A project-wide search for each legacy member name should come back empty when I am done.

Verification starts with the build. If the old members are dropped, any missed caller fails to compile, which is the strongest guard. Beyond that, a test or a quick manual pass should check that each canonical name resolves to the intended icon. The NFS-e cases to cover are a lot-error warning, the missing-reason error, the cancellation confirmation and the São Luis homologation notice. Each should show the same icon as before the rename.